In DialogueManager, the loop that builds the response buttons holds each response string in a one-letter local, `r`. The logic is hard to follow at a glance. Cryptic local names like this make the dialogue code harder to read and maintain. The variable should carry a descriptive name, and behaviour must stay exactly the same.

Inside the loop over `responsesToShow`, each entry goes into a local `r`. If `r` ends with "]", the code parses the single character at `r.Length-2` into `dialogueToRespondWith` and cuts the last four characters off. The first response reuses `responseText` directly. Every later one instantiates a copy of it under `responseFrame`. In both cases the text becomes a leading space plus `r`. The name `r` says nothing about what it holds, and it sits next to `responseText`, `responseFrame` and `responseFrameRectTransform`, so it is easy to misread.

I'm renaming it to `response`, which matches `responsesToShow` and describes its content. This is a rename only. The parse offsets, the substring length and the `EndsWith("]")` check stay as they are. `response` must not already be declared in that scope, or the code won't compile. Every use of `r` has to change together. A quick manual check is enough: response buttons still show the same text and still route to the same dialogue index.